Opening a task file can fail badly. A zip archive that is corrupt or not really a zip can throw an unhandled exception instead of reporting a clean open failure. A failed download of a task file from a URL returns false with an empty error message. Both paths should report the standard open-failed message naming the file, so callers can show users something meaningful.

Both the local open path and the download path call ReadConfigFile(_zipFile) and treat a null result as failure, setting _errorMessage from TaskAssistantRes.Msg_OpenFailed. A damaged archive probably makes ReadConfigFile throw InvalidDataException instead of returning null, so that error escapes past the null check. I'll wrap each ReadConfigFile call and catch only InvalidDataException, mapping it to null so the existing null check produces the message. Catching broadly would hide unrelated bugs, and changing ReadConfigFile itself could affect its other callers, which I still need to check.

On the download path, the catch around the download sets isValid to false, and the plain `if (!isValid) return false;` leaves _errorMessage unset. The comment there even documents that callers may get an empty message. I'll set _errorMessage to Msg_OpenFailed with _zipFile before returning, and reword the comment. Tests should cover a non-zip file on both paths and a failed download, each returning false with a non-empty message that contains the file name.